The participant course view model cannot hold a download count for a course, and it cannot build the link to the online practice-report editor. Callers need the count, and they need to open an open practice report in the editor from the course list.

The view model in lorvirex.AcademyOne.DomainLayer.Core.ViewModels.Teilnehmer already exposes computed note text, via Notenberechnung, and a PraxisBerichtEditorUrl property. Nothing in this class fills that URL yet. I add a plain Downloads property and a small method, FillPraxisbericht. It takes the encrypted key and the editor's base URL and writes base plus the escaped key into PraxisBerichtEditorUrl. I escape with Uri.EscapeDataString because an encrypted key can contain characters such as '+', '/' or '=' that would otherwise corrupt the query or path.

Keeping the concatenation here, rather than in each caller, puts the URL format in one place. The base URL is taken as given, so callers must pass it with its trailing separator or parameter name. Nothing checks for a null key. The service methods that fill this view model, such as GetKurseAsList, now sit in a separate partial file and probably need to call this method. That still needs a look. A test should check that a key with reserved characters comes out percent-encoded after the base URL.